When a WebException arrives wrapped inside another exception, the REST command exception handler does not treat it as transient. It should keep the command's error count unchanged, as it does for other transient failures, and still record the inner message in the error text.

Today the handler lists every exception in the chain along with its exact runtime type. It keeps the handler keys whose type appears there. Then, for each such key, it runs that key's predicate against every exception in the chain, not only the ones of that type. The WebException predicate casts its argument, so an outer plain Exception probably reaches it as null. The likely result is an exception thrown or a wrong verdict, so a wrapped WebException is not seen as transient.

I could make each predicate tolerate the wrong type. But the fault is in how the handler pairs keys with exceptions, and fixing that covers every registered predicate at once. So I apply a key's predicate only to the exceptions whose type equals that key. Matching stays by exact type, so subclasses still do not match a key. Command.Error is still always replaced with the friendly string. A test should wrap a WebException with message "down" in an Exception, start from ErrorCount 0, and assert that the count stays 0 and Error contains "down".